In the data access service, the methods that load a wall model from a string and serialize one back to a string put the result of a version switch into a local variable and then return that variable. This adds noise without doing anything. I want both methods to return the switch result directly, with the same behaviour for every file version.

The loading method reads the version number from the parsed model and switches on it. Version 0 is V1 and is upgraded through ToV2 and then ToV3. Version 2 is upgraded with ToV3. Unknown versions throw an Exception that names the version. The result goes into a local CyveVikWallDataModel called model, which is returned right away. ConvertModelToString does the same with a string modelAsString: 0 goes through ToV1, 2 goes through ToV2, and anything else uses the current JsonService. The temporary variable adds nothing, so I return the switch expression directly in both places. The declared return types already give the switch its target type, so nothing is lost by dropping the explicit local type.

Behaviour must stay exactly the same. That includes the default arm that throws for unknown versions, and the fallthrough in ConvertModelToString that uses the current format for every target version other than 0 and 2. A round-trip test for each version, plus one for an unknown version number, should pin this down. Callers are unaffected because the signatures do not change.